The Roslyn C# runtime cannot be used outside its own assembly. Test projects and a standalone host that runs C# scripts cannot reach its entry point, and the package-adding path does not build as written. It should build and be usable by external hosts and tests.

Today `RoslynRuntime` is declared internal, so nothing outside this assembly can name it. The new xunit tests and the console host that registers the language and runs `Primes.cs` live in separate assemblies and need it. I could add `InternalsVisibleTo` for the test project, but that would not help the sample host. Making the class public is simpler and matches how `RoslynTracer` is being exposed so compiled scripts can call it. I still need to check that the base `Runtime` type is public; otherwise the class cannot be public.

`AddPackage` sends the spec to `NugetEnvirons.User` so packages outlive this runtime instance. The environments type is probably spelled `NuGetEnvirons`, and C# is case-sensitive, so the current spelling likely fails to compile. I'll fix the casing and keep the behavior the same. A test should add a package through this runtime and check that it lands in the user NuGet environment.